The report button classes, starting with the AO_17 student certificate, refer to several types by their bare names: the teaching-level enum, the utility service and the report class. Other work is bringing in more types in the InovarServices namespaces, including ones with the same short names. Once it lands, these bare names probably become ambiguous or bind to the wrong type, and the project no longer compiles. AO_17 and its sibling buttons must keep building and keep producing exactly the same certificate text, layout and level filtering. Each reference has to point clearly at the type it already uses today.

AO_17 implements IAmReportButton. Its NiveisEnsino property returns an array holding only NivelEnsino.EBasico. Printing creates a UtilService for the batch, checks whether the class is POPH-funded, and opens a Relatorio with that flag. Inside the loop, another UtilService turns the document type id into text through DaTipoIdentificacao. The dictionary from VerificaNivelPeloAno is indexed with NivelEnsino.Secundario, Curso and PreEscolar to decide three things: whether a secondary-qualification record picks the course, whether the wording says "do curso" or "de escolaridade", and whether preschool gets its fixed sentence. All of these use short names that the file's imports resolve.

The trouble is probably that the incoming code declares or opens namespaces under InovarServices, such as InovarServices.EnsinoBasico.Impressao, and brings more same-named types into scope. Then NivelEnsino, UtilService and Relatorio can each match more than one candidate. VB reports that as an ambiguity error, or in a nested namespace it could quietly bind to a closer match. Relatorio has the same problem: a Relatorios namespace could be found relative to the current namespace, so a plain Relatorios.Alunos.AN18 path is not enough. I anchor it with Global. so it always means the AN18 report.

I could drop an import or add an import alias at the top of the file. But the same clash hits AO_18, AO_26_2025 and EB184 as well. An alias would have to be repeated per file and would hide which namespace each call goes to. Fully qualified names are noisier, but they are explicit at every use site and do not depend on import order. So I use InovarServices.EnsinoBasico.NivelEnsino for the enum, InovarServices.GLOBAL_.UtilService or InovarServices.EnsinoBasico.UtilService for the service, and Global.Relatorios.Alunos.AN18.Relatorio for the report.

The subtle part is UtilService. Both InovarServices.GLOBAL_ and InovarServices.EnsinoBasico contain a UtilService, and AO_17 uses it in three places. The two that call DaTipoIdentificacao and handle the previous-year sentence I qualify as GLOBAL_. The batch-level `util` I qualify as EnsinoBasico. Before settling this, I still need to confirm which class each short name resolves to now. I also need to confirm that every member used on `util` exists on EnsinoBasico.UtilService with the same behaviour. Otherwise the output would change silently. The same check applies to the NivelEnsino keys. The dictionary from VerificaNivelPeloAno must be keyed by InovarServices.EnsinoBasico.NivelEnsino, or the Secundario, Curso and PreEscolar lookups fail to compile or miss.

The other buttons get the same treatment. AO_18's NiveisEnsino becomes the qualified EBasico array, and its UtilService calls become GLOBAL_. AO_26_2025 gets the qualified ENIND_EI_AO, the GLOBAL_ GetSplittedList call and Global.Relatorios.Alunos.AN26_2025.Relatorio. EB184's level list must stay identical in NiveisEnsino and in GetPrePrintOptions, as its comment requires, and also where it indexes NiveisEnsinoDisciplinas. Any other report button with the same bare names probably needs the same pass, and a full build will find them.

The build itself is the main check: no ambiguity errors anywhere. A test should pin down that AO_17.NiveisEnsino still returns exactly one element, EBasico. It should also check that printing a secondary student, a preschool year and a normal basic year produces the same Secundario flag, course text and "Frequentou" sentences as before. Finally, it should confirm that a student with comBI set still gets the document type wording from DaTipoIdentificacao.